The department transfer report in the nurse reporting module should stop returning and showing a separate transferred-out record set. It should show only patients at the start of the period, transfers in, and discharges. This matches how the report is now meant to present ward movement.

Right now the report GUI calls m_objManage.m_lngGetDeptTransferInformation with the doctor group ID, m_dtBeginDate and m_lstYBPayType. It receives five out arrays: objTransferRecord, objBeInhjalririaArr, objTransferInArr, objTransferOutArr and objOutHjalririaArr. The transfer-out set is to be dropped from the query, so the manager's method signature probably loses that out parameter, and this call site has to match it. I'm changing the manager side in another file. If the call stayed as it is, it would no longer compile against the new signature.

After the call, the code clears the report before binding so a new query does not pile onto old rows, and that still applies. I still need to check whether the local objTransferOutArr declaration, and anything that binds it into the report, are still used further down this method. Any leftover use would need removing, or it could reference data that is never filled. A test should check that a query for a ward and date fills the starting-patient, transfer-in and discharge sections correctly, and that repeated queries still start from an empty report.